Filling detailed locations in the detailed history grid can run two walks over the rows at once: one top to bottom and another that probably goes the other way. Each walk checks whether a row's detailed-location cell is empty and then fills it. When the walks meet, both can see the same empty row, so it is looked up and written twice. That wastes lookups and may leave the cell with whichever answer lands last. Each row should be claimed and written by exactly one walk.

Today both walks read Latitude and Longitude for row X. They then test whether the UbicacionDetalladaHistorial cell's Value is null or empty, straight from the worker thread. The test and the later write are separate steps on different threads, so nothing stops the other walk from passing the same test in between. The cause is this gap between checking and claiming. A plain empty-value check cannot close it, because the cell stays empty until the slow lookup finishes.

I want the check and the claim to happen as one step on the window's thread, through the existing helper that runs a delegate on the UI thread and returns its result. That lets it act as the single point where the decision is made. Inside that step I read the cell. I treat it as free only if its value is empty and its Tag is null, then set the Tag to an empty string and return the verdict. The Tag is a cheap marker that needs no new grid column or shared lock object, and it is only touched on the UI thread, so the two walks serialize on it. The same block goes into both walks so they agree on the rule. The Latitude and Longitude reads stay as they are.

The Tag is set even when the row is not free. That is harmless, since a filled row stays skipped anyway. One point still needs a look: nothing I am adding clears the Tag. A row whose lookup fails stays claimed, and a later run may not retry it. A test should run both walks over the same grid and check that each row is looked up and written once, and that rows already holding a location are left alone.